This GUI file no longer compiles against the current runtime. It imports namespaces that no longer resolve: DtmContext is now reached as a static type import, and the Vvo control namespaces are gone. It also sets downloadRequest to a DownloadRequestMode member that no longer exists. The file needs to build again without changing behaviour.

The constructor resets verifyData, inputPin and downloadRequest. It then picks its starting action from the online lock state. The reset uses DownloadRequestMode.DontPrepare, and the old config comment still reads "DontPrepare". The file also imports ZALVAREN.EddDtmSuite.Runtime.DtmContext as a namespace, along with VvoControl and VvoSgControls. The sibling navigators are moving to "using static ZALVAREN.EddDtmSuite.Runtime.DtmContext" and to DownloadRequestMode.no. Their old values were NONE and none, so the enum has probably been unified. DownloadRequestMode most likely lives inside DtmContext, and the static using brings it into scope. I'll use the same value here so every navigator starts in the same state.

I'm treating DontPrepare as meaning "no download request". That matches the intent of the reset. Before going further I still need to confirm that no, not some prepare-related member, is the right equivalent. I'm dropping the Vvo imports the same way the other files do. Nothing else in this file should depend on them, and the build will confirm that. A test should check that a freshly constructed navigator has downloadRequest equal to no, and that the starting action for each lock state stays as it was.